The master spell and six event types (spawning pits, shrinkify, living statues, eruption, memory and arena) have no icons in the shared texture registry. Every other spell and event has its icon loaded at startup and read from one static place, but these seven have nothing to point at. They should get their icons the same way as the rest. Separately, every asset name the code loads should be proven to exist in the built content, including on case-sensitive file systems, so a missing or mis-cased file is caught before it crashes the game.

The registry is a static class that holds one public static Texture2D field per graphic. A single load routine fills each field through sm.Content.Load<Texture2D> with a literal asset path. Spell icons live under "SpellIcons/…_icon", for example spell_icon_jinxies_mastery. Event pickup icons live under "UI/Event Icons/event_…_pickup", for example event_portal_protector_pickup and event_surprise_assault_pickup. Nothing exists yet for the master spell or for the six new events, so whatever draws them has no texture to use.

I'll follow the existing pattern. I declare spell_icon_master next to the other spell icons and load it from "SpellIcons/master_icon". I declare event_spawning_pits_pickup, event_shrinkify_pickup, event_living_statues_pickup, event_eruption_pickup, event_memory_pickup and event_arena_pickup beside the other event pickups, and load each from the matching "UI/Event Icons/…" path. I could load these lazily or look them up by name at draw time, but every other icon is an eagerly loaded named field. Keeping to that means a missing file fails at startup and not partway through a run, and callers keep reading a plain field. The spell and event code that shows these icons still needs to be pointed at the new fields, and I should check where that happens.

The risk with literal paths is drift between the code and the content folder, and casing is part of that. The code already names some assets in more than one case, such as sfx/spells/Kindle_shoot and kindle_shoot. A case-insensitive disk hides this, but a case-sensitive one does not. So the game's Content becomes a content manager that first tries the normal lookup. If that lookup fails, it walks the path one segment at a time, ignoring case. It tries every matching entry at each level, because one folder can exist on disk in two casings, such as UI/Inventory and UI/inventory. The seven new .xnb files also have to be in the content build, or startup will fail on them.

The test should pin down that every literal asset name passed to Load<…>, RegisterPEMParticle or RegisterSEMSoundEffect anywhere under src opens through that same content manager. It should collect the names that fail and assert the list is empty. It should also assert that more than 1500 names were found, so that a broken regex cannot pass the test by finding nothing. The seven new paths fall under that scan automatically.